The hidden-objects setting is read in more than one place, and each place carries its own copy of the comma-split logic. The layout designer has a private helper for it, the panel splits the string inline, and the broadcast profile catalog keeps yet another copy for itself. If one copy changes, for example in how it trims or treats case, the designer, the panel and the profile's "customized" check could stop agreeing on which objects are hidden. The parsing should be defined once and shared.

In LayoutDesigner, a private static ParseCsv splits cfg.HiddenObjects on commas, removes empty entries, trims each entry, and returns a HashSet that ignores case. It is used in two places: when the designer first loads the SceneConfig, and when it reloads the profile fields after a change. BroadcastProfileCatalog has a private Parse that is character-for-character the same, and IsCustomized uses it. The designer's ProfileCustomized calls IsCustomized, so the designer ends up parsing the same string twice through two separate copies of the code.

The simplest fix is to make the catalog's Parse public, give it a doc comment that states its contract (a case-insensitive set, with spaces and empty entries dropped), and delete ParseCsv. The catalog is the better home than the designer because the profile comparison already depends on it. It is also a static class the Panel can reach, and the Panel can move its inline split over to it too. A shared utility class with nothing else in it would add a file for one line. Nothing changes in behaviour: both the split options and the comparer are the same, so the designer's hiddenPanelObjs still contains the same keys it has today.

Besides the designer, the Panel's ParseHidden should now feed the catalog's Parse into ParseYObj. One thing to check: the Panel's set is a set of YObj values, so ignoring case in the intermediate string set changes nothing there. A small test should pin Parse down. Null and "" should give an empty set. " a , ,B" should give {a, b}. Looking up "A" should succeed. IsCustomized should still agree with a set that differs only in case.